On this salary-prepayment form, the return and confirm toolbar buttons act on the unconfirmed tab's grid even while another tab, such as the paid tab, is shown. Clicking confirm there can quietly change a row the user is not looking at. Both buttons should do nothing unless the unconfirmed tab is selected.

Right now toolStripButton1_Click (return) and toolStripButton4_Click (confirm) run without checking which page of frametabcontrol1 is showing. Return checks for a non-empty reason and then proceeds. Confirm sets three cells on the focused row and saves them through f_update. The row they act on comes from the unconfirmed tab's grid, which is probably the one in xtraTabPage1. So a row focused earlier on that tab can still be changed after the user moves to the paid tab and clicks confirm. That is the bug.

The smallest fix is an early return in each handler when SelectedTabPage is not xtraTabPage1. Enabling and disabling the buttons on tab change would be another route, but it means touching other code and keeping it in step. A guard inside the handler holds no matter how the click arrives. Buttons that belong to other tabs, such as toolStripButton5, stay as they are. The test should focus a row on xtraTabPage1, switch to xtraTabPage2, click toolStripButton4, and check that isover is still "0".